An article's HasAssembly flag is read from a stored column, so it can disagree with the article's actual parts list. The cash box, parts pricing and similar features should treat an article as having parts exactly when its parts list has entries, the way reports and search already do.

Right now HasAssembly is a plain stored field read through G(). Nothing ties it to tblArticles_Assemblies, so an article can have a filled parts list and still carry a false or null flag. The reverse can also happen. Reports and search already decide by looking at the parts list, so the two disagree. I'll make the getter compute the answer with a COUNT(*) over tblArticles_Assemblies keyed on IdArticle = ID, and return whether that count is greater than 0. The setter keeps calling S(value), so existing writes still go through, but the read no longer depends on the stored column.

The parts-price walk reads A.HasAssembly in SQL, so it needs the same rule as an EXISTS subquery. Other places that read the column probably need a look too. The fixture that inserted HasAssembly=1 should seed only the parts rows. One test should cover the cash box: entering an article that has only parts rows and no flag should ask about its Stückliste.